Several names in this code say something other than what they hold, which makes it easy to misread. The hosting control for the sound wave display goes by a name that suggests the opposite hosting direction from the control it really is. The manager being built during an editing-mode switch is a single letter. The result of splitting text on blank lines is called "lines" but holds pages. The memo-to-plain-text rendering has similar short or misleading names. I want these names to match what they hold, with no change in behaviour, so the code can be read and reviewed safely.

The wave panel host is the first thing to fix. At the top of the file there is an alias that maps the name WindowsFormsHost onto System.Windows.Forms.Integration.ElementHost. The field waveHost is declared with that alias, and the constructor creates it through the alias, docks it to fill soundWavePanel and adds it there. ElementHost is the Windows Forms control that hosts WPF content, which fits WaveControl being placed inside a Forms panel. WindowsFormsHost is the name of the WPF element that does the reverse, so the alias tells a reader the opposite of what happens. I am removing the alias and writing the fully qualified ElementHost at the field declaration and at the construction site. A shorter alias named ElementHost, or a using for the Integration namespace, would also work. There are only two uses, though, and the full name leaves no doubt about which of the two similar types is meant. Once the alias is gone, any other use of WindowsFormsHost left in the file stops compiling, so the build finds anything I miss.

The second spot is the editing-mode switch. It shows the wait form, flushes pending edits with dataEditManager.UpdateMemento, and then builds a SubGridEditManager, SignGridEditManager or GuideMediaGridEditManager from the old manager's mementoes, depending on toolControl.SelectedEditingMode. That result sits in a local called m, which then receives the last editing mode and the string memories before it replaces dataEditManager. Calling it newManager makes clear which object is the replacement and which is the old manager that is still being read. One nearby comment names the variable, so it must be updated as well. The comment about the variable staying null and the call throwing for an unhandled mode still describes what the code does after the rename. This work does not change that path. Whether it should be handled better is a separate question and still needs its own look.

The third spot is the check for pages with too many lines. The text is split on doubled line breaks, so each item is a page, and each page is then split on single breaks and compared with maxLinesCountAPage. The outer variable is called lines, which is the same word the inner split counts. Renaming it to pages makes the two levels easy to tell apart. The split separators, the RemoveEmptyEntries options and the strict greater-than comparison all stay as they are.

The companion rendering code in another file gets the same treatment. The regex locals N, D, s and Yen become regN, regD, regComma and regBackSlash. Their matches m1 to m4 become mN, mD, mComma and mBackSlash, so each match sits beside the pattern that produced it. The boolean called comment becomes rubiFlag. It is set from the {\r} tags, and the existing comment says it hides text after {\r2} until {\r0} or {\r1}. It has nothing to do with the comment columns, so the old name was misleading.

Because this is purely a rename, the main risk is a clash. The new locals newManager and pages must not shadow or collide with anything already in scope in those methods; the compiler will report a clash with another local, but not a local that shadows a field. The string-memory handoff and the order of calls around dataEditManager must stay exactly the same. Other files in the project may use the removed alias or similar names, and I still need to check them.

No new behaviour needs a test. What has to hold is that the build passes and behaviour is the same as before. The wave panel should still show and fill its area. Switching between Sub, Sign and GuideMedia modes should keep edits and string memories. A page over the line limit should still be flagged. Memo rendering should still expand escapes and hide rubi sections. Any existing tests in those areas should pass without being changed.